Thumbnail reads go by the original-image storage setting instead of the thumbnail one. When images and thumbnails are stored differently, one in the database and the other on disk, thumbnails are looked up in the wrong place and fail to load. Thumbnail retrieval should follow the thumbnail storage setting.

GetThumbnailToByte calls cLobEvents.GetBlobToByte with the "IMAGE_THB" kind, but it passes cStartData.ImageInDB as the flag. That flag probably decides whether the blob comes from the database or from a file under ImageFilePathInDB. So thumbnail reads follow the original-image setting. The doc comment even admits it uses the original-image flag rather than THBInDB. Whenever ImageInDB and THBInDB differ, thumbnails are read from the wrong store. The fix is to pass cStartData.THBInDB for thumbnails, and I'll update the summary to match.

The path argument stays ImageFilePathInDB, since no thumbnail-specific path appears here. That still needs a look in case thumbnails live somewhere else on disk. GetImageToByte correctly uses ImageInDB and stays as is. I also need to check that the code writing thumbnails uses THBInDB, so reads and writes agree. A test should set ImageInDB and THBInDB to opposite values and confirm that the thumbnail comes back from the store THBInDB points to.